The test suite builds temporary file names the same way in many places, each time with its own copy of the "calsavel-" prefix plus a GUID in the temp folder. Every test should get these names from one shared place, so they stay consistent and the naming is easy to change.

In TgaTests, both Load and TheFileIsLeftFreeAndABadOneThrows write a file to a temp path. That path is built inline from Path.GetTempPath, the "calsavel-" prefix, a GUID formatted with "N" and the ".tga" extension. SendTests and ImageToolsTests do the same inline, and LoadSaveTests keeps a private TempFile helper of its own. The Ui module already holds the shared test helpers, so I'm moving TempFile there as a public function that takes the extension. LoadSaveTests then drops its private copy and calls Ui.TempFile, and every inline copy goes through it too.

The names come out exactly as before: same folder, same prefix, a fresh GUID each call, extension passed through. Each call still gives a different name, which matters because the TGA tests write and then delete their file. No behaviour changes, so the existing tests passing unchanged is the check.